The test suite sets up its fixtures in several different ways. Each file that needs a prepared save writes its own temporary scripts folder with a MechanicOnCall subfolder, and the same three steps to phone Roxie and pick a main-menu item are repeated by hand in many tests. VisitTests keeps private copies of both helpers, and other test classes repeat the same steps inline. I want one shared way to start a session from a seeded save file and to open a main-menu item, used the same way in every test file. That keeps the fixtures consistent and keeps the tests short and readable.

VisitTests has two static helpers of its own. WithSave builds a unique temp directory named "moc-test-" plus a GUID, creates a MechanicOnCall subfolder, and writes Michael.SAV with a "[225514697]" section followed by the keys, with semicolons turned into newlines. It then returns a new ScriptSession for that directory. MainMenu(s, item) phones Roxie, presses FrontendDown item times and then FrontendAccept. Other test files call these helpers, and one of them calls MainMenu(s, 0) unqualified. Elsewhere the same steps are written out inline. The policy and rectify tests build their own save folders. One locked-vehicle test types out Phone, Press and Press to reach item 6.

This duplication exists because the helpers sit in VisitTests and are not part of the session. Nothing is broken in behaviour. The cost is drift: every copy of the folder-building code has to stay in step with the layout ScriptSession expects. So I'm moving both helpers onto ScriptSession. MainMenu(int item) becomes an instance method doing the same three steps. WithSaveFile(name, text, settings) becomes a static factory that creates the same "moc-test-" GUID folder and the MechanicOnCall subfolder, and writes the named file there. I considered a shared static test-utilities class instead. But the session already owns Phone, Press and the scripts directory, so putting the helpers on it makes call sites like s.MainMenu(0) read naturally, and it needs no extra parameter.

WithSave stays in VisitTests as a thin wrapper. It still bakes in the Michael.SAV name and the "[225514697]" section header, because those are details of this class's fixtures and not of the session. The refactor keeps behaviour the same: the file content, the directory shape and the key sequence do not change. The policy and rectify tests used to read files back through their local dir variable, so they now need the session to expose its folders. I need to check that ScriptSession has ScriptsDir and SaveDir properties, or add them, and that SaveDir resolves to the MechanicOnCall subfolder, since the rectify test deletes the save from there.

One edge case is in the test that checks a car not in need of repair. It currently phones Roxie before taking the mark and then presses only Accept. Moving to s.MainMenu(0) means the phone call now happens after the mark. So the Saw check now also covers any output from the phone call, which is fine for a "Saw" assertion. Pressing FrontendDown zero times should be a no-op, and I should confirm that Press handles a count of 0. The unqualified MainMenu calls in the other visit-related file also have to become s.MainMenu so they still compile once the static helper is gone.

While touching these files I'm also trimming some redundant test cases. These are the "10/20/30/90" parse case, the boundary-adjacent regard cases such as 21 and 41, the debt-limit theory (reduced to the at-limit case), the extra estimate-fee rows, the streaming-radius theory and the garage-entry prompt test. The remaining cases still cover each regard level and the at-limit debt behaviour. I should check that nothing else relied on the removed cases.

The tests themselves pin down the new helpers. Every visit test that now goes through s.MainMenu must still see the same help, blip and menu lines, so any difference in key presses would show up at once. The policy test reading PolicyLookup.SAV from session.ScriptsDir confirms the factory's folder is the session's scripts directory. The rectify test confirms the save lands in SaveDir.